Tests that start the game today only bring up the basketball game controller on a fresh data folder. The real launch also logs in against the game server, and what opens depends on the user's type. Tests need to run that launch against a local server, pick the type a new user is given, and check both outcomes.

Today the test World builds its first scene through Host.Launch.MakeFirstScene with only the data folder, and the engine then runs 60 frames. The launch is about to log in through the gift client, so it now needs a game server to answer and a user type to give a new user. That means the World has to reach a server whose address matches GiftClientSetting.BaseUrl. I want no fixed port, because tests on the same machine could collide. So in a static constructor I open a TcpListener on loopback port 0, read the port the OS gives, put it into BaseUrl and stop the listener. The constructor runs once per process, so every World shares one address, and the launch starts the server on that port. There is a short window between stopping the probe and the server binding the port, which I accept.

The World constructor takes a userType that defaults to "g", so existing tests still get the basketball game. It stores the type and passes it to MakeFirstScene. Tests should check that "g" gets the GameController and that "m" gets the gift scene.